The shared drawing and utility helper class in the Janus.Windows.UI namespace has a name that tells a reader nothing. It is used all over the controls: the color picker, command bars, tab pages and edit controls. Anyone reading or maintaining that painting and focus code cannot tell what it calls into, which makes reviews and debugging harder than they should be. Give this helper class a clear, descriptive name and update every place that uses it. Behaviour and appearance of every control must stay exactly the same.

Much of the painting and input code in the library goes through static methods on a class called JNSCH in Janus.Windows.UI. In UIColorPicker alone it is used for several jobs. It compares colors in the SelectedColor setter and in ShouldSerializeSelectedColor. It blends SystemColors.Control with SystemColors.Window at 0.15f to get the Office2003 BackColor. It works out a theme state integer through b(bool, bool, bool) before calling theme.a. It paints a UIFormatStyle background into a rectangle, draws a rectangle outline with a Pen, draws a control border for a given BorderStyle, and makes a brush from a color. Other controls use it for focus (gzu), mouse capture, translating mouse event arguments between controls, and finding the parent form or a non-transparent parent. The name JNSCH says nothing about any of this, so every call site reads as noise.

The need is only readability. Nothing is broken at runtime. I want to rename the class to UIHelper, which fits the namespace and says what the class is: a grab-bag of UI helpers. I am deliberately leaving the member names alone (a, b, gzu and the rest), even though they are just as unclear. Renaming dozens of overloaded methods at the same time would turn a mechanical, low-risk change into one where overload resolution and call-site meaning have to be rechecked everywhere. That belongs in a separate pass.

I considered keeping JNSCH as a thin forwarding class, or adding a using alias, so the call sites could move over gradually. I am rejecting both. A forwarding layer would duplicate every overload. An alias would leave two names for one type, so the codebase would read inconsistently for an unknown length of time. A single rename, with every reference updated in the same change, keeps one name and one definition.

Callers refer to the type in two forms. In UIColorPicker it is fully qualified as Janus.Windows.UI.JNSCH, including in the separate partial file whose constructor sets BackColor. The command bar, tab and edit control code uses the bare JNSCH under a using directive. I have to catch both forms, including nested calls such as a blend inside a blend in the edit controls. I also still need to check for any string-based or reflection-based reference to the type name, and for designer or resource files that might mention it. The compiler would not pick those up as compile errors. Because only the type name changes and the argument lists stay identical, overload resolution should pick the same methods as before.

Besides the class declaration itself, every file that calls into the helper has to move to the new name. That covers the color picker's partial files, the command bar internals, the tab page painting and the edit controls, plus probably further files that use it. A leftover reference fails the build, so the compiler is a good safety net for everything except the string-based cases.

For verification, the solution has to build cleanly with no remaining references to JNSCH. Behaviour tests should pin down that nothing visible moves. A freshly constructed UIColorPicker should still get the Control-to-Window blend at 0.15f as its BackColor. ShouldSerializeSelectedColor should return false when the selected color equals the automatic color. Setting SelectedColor to its current value should still return early. Where rendering comparisons exist, painting the color picker and a tab page in each visual style should produce the same output as before.